The doc comment on NormalizeContentName in ModsViewModel says it strips "the directory and extension", but it only drops a trailing ".jar". The local name "fromFile" is also misleading. Comment and naming should match the actual behaviour so readers aren't misled. Behaviour must not change.

NormalizeContentName checks whether the value ends with ".jar", ignoring case, and cuts that suffix off. If what remains is empty or whitespace, it falls back to the original value, then trims. It never touches a directory part, yet the summary claims the directory is stripped. The inline comment already says only ".jar" is dropped so that titles like "Mod 1.2" keep their dot. I'm fixing the summary rather than adding path stripping, because stripping at a separator could mangle titles, and that isn't asked for. I'm also renaming "fromFile" to "withoutExtension" so the name says what the variable holds.

In ModLibrariesViewModel, "reason" holds a resource key, not a reason, so I'm renaming it to "reasonKey" as well. These are renames only and compile to the same logic. Existing tests are still worth a look: ".jar" alone returns ".jar" unchanged, "Sodium.JAR" becomes "Sodium", and "Mod 1.2" stays as it is.